The integration tests for the news pages label their data with numbered prefixes such as "n1-older", "n2-entry" or "n4member". The number only says which test in the file created the item, so a failing assertion or a leftover record in the test site tells a reader nothing about what was being checked. The other test classes (gallery, members, forums) have the same habit. I want every test's titles, user names and passwords to carry a short word naming what the test is about, with each test still using its own distinct labels. No test should change what it checks.

Each test in the news fixture creates entries through `Save(admin, "EditNews.aspx", title, startOffset, endOffset)` and then finds them again by matching the title text in the rendered page, for example `page.IndexOf(">n1-newer<")` or `GuidOf(page, "n2-entry")`. The prefix "n1", "n2", "n3" or "n4" exists only so that the four tests do not see each other's records. That part works, but the label is opaque. When a `Contains` fails, xunit prints the expected substring, and "n3-edited" does not say that it belongs to the edit test. Anyone looking at the database after a run sees the same meaningless names.

I want a prefix that names the behaviour under test. The first test checks the publish window, so "window-older", "window-newer", "window-future" and "window-past" read naturally. The details test becomes "details-entry", the edit test "edit-entry", "edit-edited" and "edit-library", and the delete test "removed-entry" with member "removedmember" and password "removed-Password". I keep the existing shape, a word prefix followed by a role suffix, so the `Save` helper and `GuidOf` need no change. They probably derive subtitle, teaser and text from the title, since the asserts expect "window-newer subtitle" and "details-entry text". I could instead build names from the test method's name at runtime. That would be heavier, would lengthen every asserted string, and would make the literal HTML expectations such as the ArticleAuthor/ArticleTeaser line harder to read. Plain literals stay simplest.

Every string match has to keep its meaning after the rename. The `DoesNotContain("window-future")` and `DoesNotContain("window-past")` checks rely on no other record on the page containing those substrings. Likewise, `DoesNotContain(">edit-entry<")` must not accidentally match "edit-edited", and it does not, since "edit-entry" is not a substring of "edit-edited". The ordering check compares the positions of ">window-newer<" and ">window-older<", so the brackets stay. The member name "removedmember" remains a single token without a hyphen, as "n4member" was. The password keeps an uppercase letter and a hyphen in case the membership provider's rules require them.

One thing still needs a look. "edit-edited" also appears as a gallery title in the gallery tests, where "g3-edited" becomes "edit-edited". If the news and gallery fixtures share one site or database, a news assertion could still pass or fail because of a gallery row. The news page probably lists only news entries, so this is likely harmless, but I want to confirm it rather than assume it.

The same convention goes into the other fixtures at the same time: gallery "g1"/"g2"/"g3" become "listed"/"added"/"edit", members "m1"/"m2" become "search"/"delete", and forum "f1"/"f2" become "saved"/"visible". In the members test, the prefix query changes from "M1-B" to "SEARCH-B", so it still sends uppercase and still checks that matching ignores case. The escaped JavaScript literal `'delete\\u002do\\u0027gone'` has to track the new name exactly.

No test gains or loses an assertion. What the suite should still pin down is unchanged: the list shows today's entries newest-start first and omits future and past ones, an unknown Guid falls back to the list, edits keep the Guid and update author and HTML text, and only a POST by the administrator deletes. After the rename, each failure message simply names the scenario it comes from.